The four month-wise bill-to-bill ledger-wise ageing reports (customer, sundry debtors, vendor, sundry creditors) should stop being served by the shared month-wise ageing path. The tests that still assert their debit and credit placement should be retired with them, so the suite only covers supported behaviour.

Right now the report dispatcher lists the four ledger-wise types beside the other month-wise ageing cases and sends them through ModifyDatasetCustomerVendorAgeingAnalysesMonthwise_BilltoBill. The query registration also adds them to Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel under the Customer and Supplier nature filters. Two tests depend on that wiring. One runs Overdue("Customer") through AgeingSundryDebtorsMonthWiseBilltoBillLedgerWise and expects 800 in outstanding_amount_debit. The other runs Overdue("Vendor") through AgeingSundryCreditorsMonthWiseBilltoBillLedgerWise and expects 800 in outstanding_amount_credit.

Once I take the types out of the dispatcher and the query registration, those two assertions describe a path that no longer exists. Rewriting them to expect something else would invent a contract, so I delete them. The ledger-wise sign branches inside the modifier are also being rearranged. Nothing should reach them after this, so they are probably dead, but their sign handling still needs a look before anyone re-enables these reports. The calculated-column test and the other ageing tests stay as they are. Ideally, coverage for the remaining month-wise customer-wise and vendor-wise reports would confirm they still route the same way.